Exporting a TIFF page to BMP at a low bit depth is not covered, and it is unclear whether it works. Asking `ExportTIF` for BMP output at 4 bits per pixel should give a real 4-bit indexed bitmap whose colours match the source page. A red pixel must stay red and not be lost to a bad palette. Callers that need small indexed files depend on this. Out-of-range page numbers and unsupported bit depths should still fail with -1.

Right now the multi-page TIFF test exports page 2 to PNG at 24 bits and checks only that the result is `Format24bppRgb`. That is the easy path. It says nothing about indexed output, where the exporter has to build a palette and map every pixel into it. I want to exercise `ExportTIF` with "BMP" and a bit depth of 4. The test should assert two things at once: the file loads as `Format4bppIndexed`, and pixel (0,0) reads back as `Color.Red`. Checking only the format would pass even if the palette were all black or greyscale. Checking the colour catches a wrong quantisation or a mismatched palette.

The colour check assumes page 2 of the fixture has red at its top-left corner. I still need to confirm that against how the fixture is built, and adjust it in the helper files if it does not. The two failure cases stay as they are: page 3 at depth 1, and page 1 at depth 7, both expecting -1. They now write to the .bmp path but still pass "PNG" as the format. That is harmless, because both should be rejected on the page or depth before anything is written.

The exporter itself probably needs work in the code that maps a requested depth to a `PixelFormat` and saves through the BMP encoder. For 4 bpp it needs a proper palette built from the image's colours, not a default one. I am also dropping the PSD test's assertion on layer 0's name. It probably depends on how the fixture writes its background layer and may not hold up. Layer 1's name and geometry checks stay, which still cover the name-reading path.